Each game test class registers its own scene needs in a static constructor. Some of them also poke GameScenes' private Games dictionary through reflection. Scene needs are scattered and fragile this way, and depend on which test class initializes first. The e008_fromsmalltobig needs should live with the others in one central scene description.

Right now e008_fromsmalltobigTests has a static constructor that calls GameSceneNeeds.Add for the game. It registers nine LabelViewPresenter.dices entries, the layout-group parts on rowsPrefab and verticalGroup, the Image and Text parts on LabelView, texts and discount, and a blank LabelView clip. Other tests do the same thing, and e002 and f003 reach into the private Games field by reflection to set prefabs, backgrounds or setup. That duplicates what GameScenes exists for, and it only takes effect once the test type's static constructor has run.

I'm moving these needs into the Games dictionary in GameScenes, under the e008_fromsmalltobig key, with the same entries, parts and clips. After that the constructor can go. The imports in this test file probably still need checking, since UnityEngine.UI may now be unused. A test should confirm the game's scene still builds: nine dice entries, the LabelView components present, and Play still running through every question.